The Stimulsoft report view in kBuilder does not handle failures well. If the report child process exits before it signals that it is ready, the view carries on as if the launch worked: it subscribes to messages and keeps the loading state. Closing the view can throw when the shutdown message cannot be written to a stream that is already dead. The responsiveness check can throw once the child has exited. Opening a report file that is unreadable or is not valid XML crashes the command. Each of these should fail quietly or tell the user what went wrong, rather than crash or leave the view stuck.

Right now the launch runs inside Task.Factory.StartNew. It starts a timer and then waits on WaitHandle.WaitAny over the ready event and the exit event. The failure branch only runs when the result equals 0x102, which is the timeout value. There is no timeout, so that branch can never run, as the comment next to it already says. When the child exits first, WaitAny returns 1, the lambda ends normally, and the outer method goes on to subscribe to ReportModified and set things up against a process that no longer exists. I will change the test to anything other than index 0. That way any wait result other than the ready event counts as a failed launch.

A return inside the lambda only leaves the lambda, not the async method around it. So I will make the lambda return a bool, await it into a local, and return early when it is false. The other choice would be to throw from the lambda and catch the exception outside. That treats an expected failure as an exception, and the bool reads more clearly. In the failure path the UI callback calls TryClose. The comment says TryClose refuses to run while IsLoading is true, and IsLoading is only reset at the end of the method, which this path now skips. So I have to set IsLoading to false inside that UI callback, before TryClose, or the view will refuse to close.

On close, the code writes a ShutdownEventMessage to _responseStream. If the child already died, or the gRPC call was cancelled, that write can throw, and the throw stops _server from being disposed and cleared. I will wrap only the write and catch InvalidOperationException, RpcException, OperationCanceledException and IOException. I am keeping the filter narrow on purpose, so that real bugs still show up. Cleanup after the write then runs either way.

CheckResponding is a timer callback. After _process.Refresh(), reading Threads on a process that has exited throws InvalidOperationException. An unhandled exception on a timer thread can take the app down. I will compute the suspended flag inside a try, return when that exception is caught, and keep the existing kill-under-lock logic as it is. _process itself could be null if the callback runs after it is cleared. That is a separate question and probably needs a look at where _process is set to null.

In the open-report command, XmlReader.Create and ReadOuterXmlAsync can throw XmlException for bad content, IOException for a locked or missing file, and UnauthorizedAccessException. I will catch those three, show e.Message through Shell.ShowMessage with the alert icon, and return before EnsureXmlData, so nothing half-read gets loaded.

Tests should cover these cases. A child that exits before signalling ready should lead to the failure message, IsLoading becoming false, the view closing, and no ReportModified subscription. Closing with a faulted response stream should still dispose the server. The responsiveness timer should not throw after the process exits. Opening a malformed XML file should show a message and leave the current report unchanged.